When the trap-attack action is stopped partway through its charge, attack or recover phase, that phase's coroutine keeps running on the enemy. It can keep acting after the node has ended. Stopping the action should halt whichever phase is in progress, and should still fire the Break animation trigger when a phase was interrupted.

Right now `OnStop` in `MyAttackTrap` only destroys `trapGo` if `attackCoroutine` is set. After that it checks whether any of `chargeCoroutine`, `attackCoroutine` or `recoverCoroutine` is non-null and, if so, sets the Break trigger. None of the coroutines is ever stopped, so an interrupted phase keeps running on `enemy`. It can spawn things, play animations or change state after the task has stopped. The fix is to call `enemy.StopCoroutine` on each non-null field and null it out.

Clearing the fields breaks the later Break check, because that check reads the same fields. So I capture whether anything was interrupted right after `base.OnStop()`, before any cleanup, and the Break check uses that captured value. The `trapGo` destruction still keys off `attackCoroutine`, so it has to stay ahead of the stop calls. I probably need to check that each phase's normal completion already nulls its own field, so a finished phase isn't counted as interrupted. A test should stop the task mid-charge and check three things: the charge coroutine no longer advances, Break fires, and a stop after full completion does not fire Break.